Migrating a V1 database to V2 never finishes when a section or sensor points to an image file that no longer exists in the images folder. Each such image counts as a failure, so the whole migration keeps retrying, even though no retry can bring the file back. A missing image should leave that record's old link in place and let the migration complete. An image that exists but cannot be read should still hold the migration for a retry.

In the V1-to-V2 migration, each section's image file is read. On success its bytes go into a LocalImage and the link is replaced by the image name. Otherwise the section keeps its old link and failureCountOnMigrationDBV1ToV2 is incremented, which makes the whole migration retry. Sensors follow the same pattern. The code treats "missing" and "unreadable" the same way, but only the unreadable case can recover on a retry. A missing file pins the failure counter above zero forever, so the migration never completes. I could drop the failure count entirely, but that would hide transient read errors, which is what the retry exists for. Instead, in the failure branch I check FileManager.IsImageExistInSmartRockAsync(imageName) and count a failure only when the file is there. I make the same change for sensors and update the section comment so it describes both cases.

The test pins this down with two sections. "deck" has a real file saved through SaveImageToSmartRockAsync. "pier" links to a file that was never saved. The test sets GlobalValues.RootPath first so the file calls have a root. It runs MigrateDBV1ToV2 and requires the task to finish within a 5-second Task.WhenAny, which guards against the retry loop. It then checks that deck's link became "deck-v1" and that its bytes match what was saved.